The forms example can launch GraphForm, OutCsv, HelpForm, UpdPatDbSubItem and MailView, but it has no way to open the gazette layout viewer on the sample disc. Anyone who wants to see how the layout form behaves against the sample data has to write their own host. I'd like the example to accept a "LayoutForm" mode. It should open the viewer over the documents on the sample disc, inside a main window, with referenced documents opening beside it. The usage text in the class comment and in the console message should list the new mode.

Right now the example's entry point switches on the first argument and builds one form per mode. Anything it doesn't recognize falls to the default branch, which prints the usage line and returns. It already has a helper, Disc, that opens a PCdrom on data/disc using the PatDocReki.xml under the cdn folder. So the sample disc is easy to reach, but nothing hands it to the layout viewer. The viewer does not load its own data. It expects the host to fill in its public fields before it shows anything: the profile, the PatReki, the app info, the cdn path, the disc array, the gaiji tables and the list of MainInfo records.

I'll add a new case that calls a small builder method, in the same style as the other modes. The builder opens the disc through Disc and reads the contents, key list and key data. It then asks GetCdList for up to 1000 entries with no filters. Each MainInfo's Id has to point at its disc's position in m_cdroms, and since there is only one disc, every Id becomes 0. The gaiji come from GetGaiji, with the first array used as the glyph data and the second as the index.

The viewer also needs a layout file setting. On a fresh profile the SLayoutPrint/LayoutFileDvd key is probably empty, so I'll write a default of "PatAdm/３件抄録" only when the key is blank. That leaves any user choice alone. I'm assuming that layout exists under the common data, and I should check that. The viewer opens references as sibling windows, so I'm making the form an MDI child of a plain, maximized host Form rather than running it directly. I'll set MdiParent, call Show and call SetLayout inside the host's Shown handler. That way the child is attached only after the container has a handle. Calling SetLayout before the window exists would probably fail or draw nothing. The host Form is what gets passed to Application.Run.

Both usage strings need "LayoutForm" added, so the help stays accurate. A test run should check three things. First, "FormsExample LayoutForm" opens a maximized window with the viewer inside it, showing the first sample document. Second, an existing LayoutFileDvd value is not overwritten. Third, following a reference opens a second MDI child. It is also worth confirming that an empty disc list doesn't crash SetLayout.